The data context's raw SQL helper ignores two of its own parameters. The timeout argument has no effect, and every command is wrapped in a transaction even when the caller passes doNotEnsureTransaction. Callers that run long upgrade scripts, or statements that cannot run inside a transaction, do not get the behaviour they asked for. The uninstall script that drops the plugin tables also has a missing statement separator between two drop statements. Both should work as the method signature and the script intend.

Right now ExecuteSqlCommand always opens a transaction with Database.BeginTransaction, runs the command, and commits. It never reads doNotEnsureTransaction or timeout. A caller who passes a longer timeout still gets the context default. A caller who asks for no transaction still gets one, which breaks any statement that must run outside a transaction. The upgrade path calls UpdateInstallationScript, probably through this helper, so scripts that need a longer timeout or no transaction are likely to fail.

My plan is to read the current timeout with GetCommandTimeout, set it to timeout ?? previousTimeout, and restore it in a finally block. That way a per-call override cannot leak into later queries on the same context, and a null timeout leaves things unchanged. When doNotEnsureTransaction is true I run the command directly. Otherwise I keep the existing begin, execute, commit sequence. Putting the restore in finally covers the case where the command throws. I prefer this over a separate overload because the signature already promises this behaviour.

In the uninstall SQL, the string after the AmazonShipment drop has no trailing semicolon. The next drop is joined straight onto it, so I add the separator. Tests should check three things: the timeout is applied during the call and restored afterwards, even when the command fails; no transaction is opened when the flag is set; and the uninstall script drops every table.